Creating a rounded-rectangle profile whose corner radius is larger than half the width or height produces nothing: the radius gets clamped but the method then exits. It should build the profile using the clamped radius. The zero-radius and full-circle fallbacks should also respect the caller's choice about adding the profile. Separately, the finalizer path should not touch the managed profile list.

The rounded-rectangle method guards against radii above height / 2.0 or width / 2.0, since those break the Revit creation process, and clamps radius to Math.Min of the two halves. Immediately afterwards it returns, so the clamp does nothing and no profile is created. Dropping that return lets the clamped value flow into the rest of the method. That matters because the clamp can make height equal width equal radius * 2.0, for a square input, so the circle branch has to see it. The zero-radius rectangle and circle fallbacks currently call SetRectangleProfile and SetCircleProfile without addProfile, so they ignore what the caller asked. I'll pass addProfile through. I still need to check those overloads accept it.

In Dispose(bool), m_createdProfile.Clear() runs even when called from a finalizer, where managed objects may already be finalized. I'll guard it with disposing. Tests should cover an oversized radius on a square, which should give a circle, an oversized radius on a non-square, which should give a clamped rounded profile, and addProfile being respected in both fallbacks.